On a phone set to a comma-decimal locale such as French, buying a car or picking one up from the garage can fail. The saved player colour is parsed with the device's culture rather than read the way it was written. Buying a car and loading it from the garage should work in any locale. The tests should catch this kind of regression.

Today the test host sets CultureInfo.CurrentCulture to InvariantCulture at startup. That hides the bug from every test. The player colour is stored as a dot-decimal string, and Startscreen, CarshopList and the garage loading code turn its four parts back into a Color with a bare float.Parse. Under fr_FR that call probably throws or misreads the values. So the fix is to pass InvariantCulture at each of those parse sites rather than forcing a culture globally. Forcing it globally is what the host already does, and it would not help a real phone. The host's own "wait" and "set" parsing also needs InvariantCulture once the global override is gone. The Game helper gets a locale parameter that it sets through LC_ALL, with "C" as the default.

The test runs the host under fr_FR.UTF-8 across two runs that share one save. It buys the first car, then restarts, opens the garage and clicks get1. The output must contain no "exception". CarnameLabel must read "Sakura Sunshine '92" three times: after buying, after the restart, and after loading from the garage.